Outcome graphs for the yard, the camera scenes and the outcome demos are each built with their own small private helpers. Every content file creates nodes and wires connections its own way, and each one imports NodeEditorFramework directly. Some files name connection ports with hand-typed strings. Others look the IDs up from the connection type. I want one shared way to build outcome nodes, connections and canvases that every content file uses, so that none of them touch the node editor directly. The generated canvases must keep the same node names, start delays, actions and connections they have today.

Right now this file defines two private helpers. Node makes an OutcomeBase through ScriptableObject.CreateInstance and Create(Vector2.zero), then sets its name and StartDelay and adds a single action. Connect gets an ID from OutcomeConnections.GetOutcomeConnectionID and links an output on one node to an input on another. Canvases come from OutcomeData.Canvas. OutcomeData has its own Node and Connect as well, and it names ports with string constants such as "Actions Finished" and "Activate Failed". The camera file goes through yet another layer, CameraKit, with its own Node and Chain. That gives three copies of the same graph-building logic. They differ in small ways: one takes one action and another takes several, one sets conditions with When, and one sets the delay as an argument while another assigns it afterwards. Every copy also pulls in NodeEditorFramework.

My plan is to put this in Kit next to Asset and Set. Kit.OutcomeNode takes a name, a start delay, an optional condition and a params list of actions. Kit.Connect takes an OutcomeConnectionType rather than a string. Kit.OutcomeCanvas takes a name, a flag and the nodes. The flag covers the most common shape here: a straight chain in which each node fires when the previous one's actions finish. Whistle (walk, then open) and Trampoline (bounce, then land) are exactly that, so I pass true and drop their explicit Connect calls. Graphs with branches, like Chain Of Events with its Confirm, Cancel and Activate_Failed edges, pass false and wire themselves through Kit.Connect. I could keep a separate Chain helper the way CameraKit does, but a flag on the canvas builder keeps the number of entry points small. It also makes linear sequences hard to get wrong by forgetting a connection.

Once every call goes through Kit, this file no longer needs the NodeEditorFramework using, and its own Node and Connect can go. Every node here becomes a Kit.OutcomeNode call with a null condition. The single-node canvases (ToBackyard, ToStreet, BackToBackyard, JudeJoins, RingBell, SprinklerTap, RideLift, OpenShed, TalkToMarvus) pass false, because there is nothing to chain. JudeJoins keeps its 0.1f delay and all the others keep 0f. In the other content files, OutcomeData loses its string constants and local helpers, and the camera file moves off CameraKit's wrappers onto Kit.Point, Kit.Hotspot and Kit.Verb. The remaining callers of OutcomeData.Canvas, the old Hotspot helper and CameraKit still need a sweep so nothing keeps using the old paths.

Some edge cases need care. With chaining on, the order of the nodes passed to the canvas becomes meaningful, so walk has to come before open and bounce before land. A single node with chaining on should produce no connections at all. A null condition must mean "always runs", the same as a node that had no condition before. Moving from strings to OutcomeConnectionType also has to produce the same port IDs the runtime looks up. Before, OutcomeData's literal "Actions Finished" and the ID from GetOutcomeConnectionID both had to agree with the runtime. Kit.Connect should probably derive the ID from GetOutcomeConnectionID in one place, so that agreement only has to hold once.

A test should build the character content and check several things. Whistle must have exactly one Actions_Finished edge from "Places Everyone" to "Open The Shed", and Trampoline one from "Bounce" to "Land". Each single-node canvas must have no edges. Node names and StartDelay values must match what they are today, including 0.1f on "Add Jude", and each node must carry exactly the actions it had before. For Chain Of Events the test should confirm that all five explicit edges still exist and that chaining off adds no extra Actions_Finished links between neighbouring nodes.